After an edit to the track, the view jumps. The document redraws and recentres itself, so every track point moves on screen. The next click then lands somewhere other than where the user aimed. Small rounding errors in the view origin add to this drift. After an edit or a reselection, each track point should stay exactly where it was on screen, so clicks keep hitting what the user sees.

Right now `changed()` calls `drawBitmap()`. That rebuilds the bitmap from the track extent, resets `xOffset`/`yOffset` from `Module.abm(m)`/`Module.abo(m)`, and recentres `curX`/`curY` on the window. An edit that grows or shrinks the extent therefore shifts every point on screen. The offsets are also truncated to `int`, so the bitmap origin and the click mapping can disagree by a fraction of a track unit times the zoom. I'll make both offsets `float` so nothing is lost.

The quantity that has to stay fixed is where world zero sits on screen, `curX - xOffset * curXZoom`, and the same for y. In `reselected()` I capture that value, call `drawBitmap()`, and then set `curX`/`curY` back from the new offsets. After that I call `Refresh()` and `RefreshObjectsSelected()`. `changed()` then routes through `reselected()` instead of calling `drawBitmap()` directly. This keeps the view in place for edits as well as for reselection, and it avoids touching the centring logic that the initial layout still needs.

The 50-pixel margin appears in both the drawing and the mapping, so it cancels out. Casting back to `int` can still lose up to one pixel. I still need to check whether `curVBarPos`/`curHBarPos` follow `curX`/`curY`. The test helper reads `xOffset`/`yOffset` as `float` now. A test should make an edit that extends the track, then click on an existing point's world coordinates and check that the point gets hit.